Today the test show starts both prop movies at time zero, so nothing checks that a movie event starting later in a sequence really waits for its start. The Tree movie should start at 0.1 s (tick 2), and the tests should prove it stays black until then.

The shared Show fixture writes an .lpe sequence where both the Matrix A and Tree PropViews hold a Movie event with start="0". So every test that writes the Tree view sees both movies running from tick 0, and an offset in when an event begins is never exercised. Changing the Tree event to start="10" (0.1 s, tick 2) gives a delayed start. The doc comment on Show needs a note about this.

Each test that depends on Tree now has to expect the delay. In the playback test, the Tree main preview check should expect Color.Black for tick < 2 and Show.TreeFrames[tick - 2] after that. This pins down that the movie begins with its first frame, not with the frame the sequence is at. In the Play Prop test, one Tick is no longer enough to show Yellow on the secondary preview, so I tick three times (ticks 0 to 2). The export test elsewhere must also expect black Tree bytes at tick 0 and the first tree colour at tick 2.